The comments above many tests in Achieve.Tests begin with tags like "Job 21:", "Jobs 15, 18:" or "Job 19 fault:". These numbers point to an internal work list that means nothing to a reader of the code. The tags clutter the descriptions and will go stale. Each comment should instead say plainly what behaviour the test checks, with its own sentence starting the comment, and keep the description itself as it is. This should hold in every test file, so the comments read the same way throughout.

The test comments in this file, and in several other test files, open with a job tag followed by a colon. Examples are "Job 21:", "Jobs 15, 18:", "Job 7:" and "Job 36:". The text after the tag already says what the test proves, such as that View > Zoom In shows the selected row's top branch, or that Actions > Change Owner gives the metric the goal picked. The tag adds nothing a reader can use. It points to a list that lives outside the code, and the same number shows up in files that have no other link to each other.

I will drop the tag and the colon and leave the rest of the sentence alone. Where the remaining text starts in lower case, I capitalise the first word so it reads as a normal sentence: "the commands pane's" becomes "The commands pane's" and "in the time chart form" becomes "In the time chart form". Some tags read "Job 19 fault:" or "Job 21 fault:". For those I drop the whole prefix. The comment text itself still describes the faulty behaviour, for example "(they opened none; only task rows had a form)", so nothing about the defect is lost.

I considered swapping the job numbers for something more descriptive. The test method names already do that job, so a second label would only repeat them. No code, attributes or test names change, so behaviour stays the same. There is nothing new for a test to pin down, and the only check is that the project still builds and the suite runs as before. The same cleanup has to reach every test file that uses these tags. I will search the test project for "Job" at the start of a comment so none are left behind.